xCharts' chart window and its strategy code refer to signal, chart-type and chart-period values by names that the shared TechStudies structures do not define. Those names include the daily/intraday periods, the bar and candle chart types, and the buy/sell/stop-loss/square-off signals. As a result, xCharts cannot build or run against TechStudies. The wanted outcome is that those names resolve to the existing meanings, so the chart window opens and draws as it should.

Today the signal enum in mdlStruct only knows Buy, Sell, BuySL, SellSL, BuyBP and SellBP. eChartType only has Line, Bar, CandleStick and JapCndl. eChartPeriod has EoD, IntraDay and Both, with Both equal to 3, the same as EoD Or IntraDay. xCharts' clsStrat and frmChart use other spellings, such as SGNL_STOP_LOSS_BUY, ctBar, CandleStickChart and PERIOD_DAILY. I don't want to rename the existing members, because other TechStudies code probably depends on them. Rewriting every xCharts reference is also a large edit against a window whose internals are not public. So I'll add alias members whose values are the existing members. The stored values stay unchanged, and comparisons such as ctBar = Bar hold.

The periods need care. Live ticks in xCharts update 1-second and 1-minute charts, and those are intraday, so Pd1Second and Pd1Minute map to IntraDay. periodMultiDayIntraDay maps to Both. RealTime has no existing counterpart and no caller sets it, so it gets its own value of 4. That keeps it off the EoD/IntraDay bits, so it can never be mistaken for either. chartAreaChart has no obvious match; I'll point it at JapCndl as the remaining chart type, though that choice is a guess. The eStudies enum needs the same kind of aliases elsewhere. A test should open frmChart with PERIOD_DAILY and ctBar, add RSI through the picker, and check that the study lands in m_htInds.